The bonus-cannon scheduling in BasketController stores the number of rounds until the next bonus bucket in a local variable named just `y`. Readers must reconstruct its meaning from the arithmetic. The variable should have a descriptive name so the scheduling logic reads clearly, with no change in behaviour.

In the scheduling method, the code clamps `turnsBetweenBonusBucketMin` and `turnsBetweenBonusBucketMax + 1` from the basket settings to at least 1. It draws `r.Next(min, max)`, adds `bonusOffset`, and keeps the result in a local called `y`. That value is added to `GetRoundNumber()` and stored in `m_saveState.m_levelForBonusCannon`. The value is the count of rounds from now until the bonus cannon fires, and the comment above even describes the offset in those terms. A one-letter name hides that, so I'm renaming it to `turnsUntilBonus`, which matches the "turnsBetween" wording in the settings.

I'm not inlining the expression into the assignment, because a named intermediate documents the computation better. This is a local rename only. The clamping, the random range, the offset and the saved field all stay the same, and nothing outside the method refers to the local. No new test is needed. Any existing checks on when the bonus round falls should pass unchanged.